The Telnet test methods use snake_case names, such as Login_answers_the_user_and_password_prompts_once. That clashes with the PascalCase convention used for C# methods and probably trips analyzer naming rules. The tests should read like the rest of the codebase while keeping the same behaviour.

The three facts in TelnetTests describe behaviour as underscore-separated sentences. Those behaviours are option negotiation with the window-size reply, answering login prompts once, and sign-in waiting for prompts. Underscores in method names go against standard .NET naming. An analyzer or editorconfig rule probably flags them, and test names elsewhere probably follow PascalCase, so these stand out. I could add a suppression attribute or relax the rule for test projects. But renaming is simpler and keeps one convention across the solution. Converting each sentence word for word into PascalCase keeps the names as readable descriptions.

Only the names change. The bodies, the byte input arrays, and the assertions on TelnetLogin and TelnetSignIn stay the same, so there is nothing new to test. The check is that the same facts still run and pass under their new names. Other test files with underscore names need the same treatment, so I'll look through the rest of the test project. I'll also check whether any CI filter or script refers to test names by string.